When an alternative combination is taken over into the project, the modules of each roof end up under the wrong key in the combination's sorted string wiring. They get the string number, but the wiring is keyed per roof by internal wiring index. Each roof's modules should land under their own roof's wiring so the drawing and string colours come out right.

Today getStrangIndex in DaecherListe just returns the string number it is given. The assumption behind that was that strings are numbered across all roofs, so a string's number is its key on every roof. But Dachzeichnung.erzeugeStrangVerschaltungKombinationsDetails keys the wiring by the terminals' InterneVerschaltungsIndex, with one internal wiring per roof and 0 for the first roof. The caller in ModPVscout has also just reset the roof's strings, so the modules' string number is -1 and is useless as a key. The fix is to return the roof's position in the list, found by matching p_DachID against each element's ID.

I search m_Elemente directly rather than going through Item/Count. Those sort the list, and the caller is enumerating it, so sorting here would disturb that loop. I guard against a null list and null entries. A roof that is not in the list falls back to the string number as before. A test should pin down that the first roof gives 0, that the index follows list order, and that an unknown ID returns p_StringNummer.